Fatal Serilog events written through the iiko sink reach the host log as warnings, and when they carry an exception it is dropped. Fatal events should be logged as errors, with their exception attached when there is one, so the most severe failures are not hidden.

Right now the sink matches only `LogEventLevel.Error`. With an exception it goes to `PluginContext.Log.Error` along with that exception, and without one it goes to the plain Error call. Information maps to Info, and everything else, Fatal included, falls through to Warn. The code comment even says that Fatal is never logged as Error, so this was a deliberate simplification and not an accident, but it is wrong for the most severe level. The host log has no fatal method to use in these branches, so Error is the nearest match. Changing both Error conditions from equality to `>= LogEventLevel.Error` covers Fatal without adding a new branch, and the exception branch must still come before the plain one. I also need to correct the comment.

The test currently expects "Warn" for Fatal with an exception. It should now expect "Error" for Fatal both with and without an exception. The exception assertion should expect the exception to be passed on for any level at or above Error.